In the door/window parameter assignment code, several local variables have names that say nothing about what they hold. strMsg2 is really the name of the side the grid shows, resMsgForm1 is the user's yes/no answer, and lstLstStr is the per-column list of combo choices. Readers have to trace each one back to work out its role. These locals should get descriptive names so the save-on-switch prompt and the grid setup read plainly. Behaviour must stay exactly the same: same prompts, same saved files, same grid contents.

When the door/window parameter grid has unsaved edits (bParDoorWinAssignmentsMod), the code picks the localized doors or windows name based on radioDoor.Checked. It passes that name to Utils.MsgYesNoForm1 with the "PAR_DOOR_WIN_MOD" key and saves the assignments only on a Yes answer. The target file is chosen from bCurParDisplayDoorWinIsDoor, not from the radio button. Further down, a list of lists is built with one inner list per grid column, in the order parameter, separator, parameter again, attribute, and then handed to FillComboBoxGrid. All of this works. The trouble is only the names: strMsg2, resMsgForm1 and lstLstStr describe types or ordinal positions, not roles.

I'll rename them to sideName, answer and columnChoices. That matches the nearby comments, which already talk about "the side" and "the combo choices for one grid column". I'm deliberately not touching the logic around them. The radioDoor.Checked versus bCurParDisplayDoorWinIsDoor split is explained by the existing comment, so it stays as it is. The four-header order also stays as it is. Pulling the prompt into a helper or turning the list of lists into a typed structure would be a bigger change than this cleanup calls for.

These are method-local variables, so no callers are affected. I still need to make sure every use inside the method is renamed: the Yes comparison, all four Add calls and the FillComboBoxGrid argument. I also need to check that the new names don't shadow anything already in scope. Related files are getting the same kind of local renames. There is nothing new to test beyond the existing behaviour. A check should confirm that the prompt still names the correct side, that saving still goes to the door or window file according to bCurParDisplayDoorWinIsDoor, and that the grid columns still get the same choices in the same order.